This collection reports item property changes only through its ItemPropertyChanged event, while the other item-watching collections expose the same notification as UO carrying CAL arguments. Code written against that shared event cannot subscribe here. Please make this collection raise the change under that name too, so callers can treat these collections uniformly.

Today OnItemPropertyChanged calls the base implementation and then raises ItemPropertyChanged with a Com.ValmeRix.Timing.Device.Data.ItemPropertyChangedEventArgs built from the item and the property name. Handlers that expect the UO event with CAL arguments, the way ObservableItemCollection exposes it, have nothing to attach to on this class. I am not renaming or replacing ItemPropertyChanged, because existing subscribers probably rely on it. Instead I am adding a second event that is raised from the same override, right after the first one, with a CAL built from the same item and property name. It is marked [field: NonSerialized] like the existing event so delegates are not serialized with the collection. The null-conditional invoke keeps the case with no subscribers harmless.

I still need to confirm that CAL has an (object, string) constructor, and that the base class's UO does not clash with this one. If the base already declares UO, this event would hide it. A test should change a property on a contained item and check that UO fires once, with this collection as the sender and the matching item and property name. It should also check that ItemPropertyChanged still fires for the same change.